The ship controller has no single place that handles sound. The new panel switching, the solver message pop-up and the professor panel all need to play HUD cues, and background music has to follow what is on screen. That means the overture by default, the story track while the tutorial canvas is up, gameplay music (optionally per circuit), and end-of-game music. Users need a global audio on/off switch and separate volumes for music, effects and HUD that can be reset to defaults. Music must also pause and resume around videos.

Other parts of the controller and the new components already expect an audio API on naveCtrlr. DoUpadteActivePanels calls ChkAudioFondo after switching panels. MsgsSolver and ProfessorInfo call PlayAudioHud with popupOn and popupOff. I am putting the audio methods next to the other partial-class methods, before SaveLastGame. These methods read and write the audioOn and audioFondoOn flags, the three audio sources and the volume fields, and ChkAudioFondo also reads the canvas, panel and circuit state. They do not keep any audio state of their own beyond those fields. PlayAudioHud must do nothing when audio is off or the clip is null, because callers pass clips straight from inspector fields that may be empty.

ChkAudioFondo first copies audioOn into audioFondoOn and stops the background source if audio is off. Otherwise it picks a track in priority order. If the story canvas (scc.canvas) is active, it plays story. Otherwise panel 2 plays gaming, or gamingAudios[circuitSelecc] when gamingByCto is set and the index is inside the array. Panel 5 plays gameEnd. Anything else plays overtura. The bounds check on circuitSelecc keeps a short array from throwing; that case falls back to the generic gaming track. I only reassign and restart the source when the clip differs or nothing is playing, so panel switches inside the same music context do not restart the track. I chose to recompute the track from current state instead of having each caller pass a clip. That keeps the choice in one spot and makes SetAudio(true) restore the right music.

PauseAudio resumes only when audioFondoOn is true, so unpausing after a video cannot bring back music the user turned off. Each volume setter stores the value and pushes it to its source. ReSetAudioVolumes reapplies the *Base values. Tests should check four things: which track plays for each panel and canvas state, that nothing restarts on a same-track switch, the fallback when circuitSelecc is out of range, and that unpausing is blocked while audio is off.